When we wrap 10-bit VC-3 (DNxHD) essence in MXF, the picture descriptor still reports a component depth of 8. Downstream tools then misread the bit depth. For the 10-bit 1080p, 1080i and 720p codings, the descriptor should declare 10 bits, and the 8-bit variants should keep 8.

Right now, the code that fills in the picture descriptor sets the capture gamma to BT.709 and sets the picture essence coding from `coding`. It then calls `SetComponentDepth(8)` for every coding, whatever it is. The coding UL already tells us whether the stream is a 10-bit VC-3 flavour, and `UL` has distinct entries for those: `VC3_10_1080P_PICTURE_CODING`, `VC3_10_1080I_PICTURE_CODING` and `VC3_10_720P_PICTURE_CODING`. So the hardcoded 8 is simply wrong for those three.

I'll compare `coding` against those three ULs and write 10 when it matches, falling back to 8 otherwise. That keeps every existing 8-bit path, and any non-VC-3 coding that reaches this method, behaving exactly as today. A lookup table keyed by UL would be tidier if more depths appear, but three values don't justify it. I should check that UL equality compares by value and not by reference. Subsampling stays at 2/1, which is right for 4:2:2 in either depth. A test should wrap each of the three 10-bit codings and assert that ComponentDepth is 10, and should check that one 8-bit VC-3 coding still yields 8.